The schedule's term object has no way to mark a visit as canceled. It also cannot say whether the patient's insurance was already checked in eWUŚ today. Because of that, checking a whole day's schedule asks again for patients who were already verified. Both gaps need closing.

Right now the term's VisitStatus enum goes up to OnlineProgress = 3, after New = 1 and NotClosed = 2, so a canceled term cannot be told apart from the others. I add Canceled as 4 at the end so the existing numeric values stay put, since they are probably stored or mapped elsewhere. Callers that switch over TermStatus need a look. The staff control's switch throws ArgumentOutOfRangeException in its default branch, so a canceled term reaching it would probably fail unless it gets a case.

For eWUŚ, the term already keeps _ewusCheck as a nullable DateTime. I derive "checked today" from it with a read-only property rather than storing a separate flag. A stored flag would go stale after midnight, while comparing _ewusCheck.Value.Date with DateTime.Today cannot. Tests should pin down these cases: false when no check was recorded, false for a check dated yesterday, true for any time earlier today, and the existing enum values unchanged.